Disposing a marshal context a second time, or otherwise running its release paths twice, frees the same native block or HGlobal string again. A double free aborts the process. A repeated dispose should free nothing the second time, so callers can dispose defensively.

Right now ReleasePointer checks _ptr against null and hands it to NativeModule.DeleteArray, but it never clears the field afterward. The comment even warns that each release path must run at most once. FreeString has the same problem with _ip and Marshal.FreeHGlobal. Nothing stops a second Dispose from reaching these helpers, and when it does, the stale pointer passes the guard and the block is freed again. The fix is to clear each field right after freeing it: _ptr to null and _ip to IntPtr.Zero. The existing guards then turn any later call into a no-op. I'd rather make the helpers idempotent at the point of release than add a disposed flag. That way every caller of these helpers is covered, not just Dispose. The stale comments also need to be rewritten to describe the new behaviour.

The test should create a marshal_context and marshal a short string through MarshalString. It should check that the round trip comes back intact, then call Dispose twice. Before this fix, the double free would probably take down the test process. With the fields cleared, the test should simply finish. It needs an unsafe context and a using for msclr.interop.